Several source files in the RIO ConPackUtilities area carry long runs of `using` directives for namespaces they no longer reference: downloader, IEDUM, SCL handler, zip, COM interop, localizer and similar. The clutter hides each file's real dependencies, adds IDE warnings, and makes it harder to see which assemblies the code actually needs. I want each file to import only the namespaces it uses, with the build and behaviour unchanged.

This file currently imports a long list of namespaces: CreateMasterDB, the RIO device-manager interops, the Downloader namespaces, IEDUploaderAccess, several SCLDSInterfaces and Tools namespaces, the ConPackUtilities Properties and SCLDs namespaces, PropertyDefinitions, SharpZipLib's Zip, InterOpCOM, RelayEditor and CommunicationServer. After the cleanup it keeps the PCM.Data and EnumTypes imports, PCMInterfaces, CDSInterfaces.TypeData, the Utility Exceptions and Logging namespaces, and the System ones. The sibling files in the same namespace get the same treatment, and one of them also drops a needless `this.` qualifier on the GetIEDVersion call.

The approach is to prune rather than reorganise. I could also sort the directives or switch to global usings, but that would mix a purely mechanical cleanup with style churn and make review harder. The risk with pruning is subtle: a directive that looks unused may still supply an extension method or resolve an otherwise ambiguous type name, so I will rely on the compiler's unused-import analysis rather than text search. Aliased and static directives in the other files need the same check. The partial class ConPackUtilitiesRIO spans several files, but each file's directives apply only to that file.

Project references that become unnecessary are a separate decision and probably need a look afterwards, but I will leave them alone here. Verification is a clean build with no new errors or warnings and an unchanged existing test run. No new test is needed, since behaviour does not change.